The diagnostics report for Meat Crimes builds two of its lines by interpolating a literal `6f` into a string just to print "6s". This is clumsy, and its output depends on how the float is formatted. The two lines should read as plain fixed text with the same wording.

In `Run()`, the header line about the Rest in Peas effect and the PASS/FAIL line for local flies particles both insert `{ 6f }` into an interpolated string. That adds a float-to-string conversion that can only ever produce one value. The result is probably "6", but float formatting can in principle follow culture settings, and that is pointless for a hard-coded number. The first line needs no interpolation at all, so it can become an ordinary string literal. The flies line still has to interpolate the PASS/FAIL condition on `particles` and the `ZNetView` check, so only the number becomes literal text inside that template.

I could instead pull the 6 seconds from a shared duration constant so the message follows the real effect timing. These lines only ever used a literal, though, and no such constant is part of this change, so I'm keeping it as fixed text. A quick check should confirm that both lines still print "6s" and that the PASS/FAIL logic is unchanged.